When this model is built for a given username, the CMM/Communication Center admin flag is read for whoever is logged on, not for the user passed in. Anyone building the model for another user gets the wrong admin right. The flag should reflect the requested user.

Right now the constructor takes a username, but the rights query against UserList binds @User to DbLogon.Username. A comment even admits it reads rights for the logged-on user, not for the constructor's argument. So CmmAndCommunicationCenterAdminRight is correct only when the two names happen to match. The fix is to bind the constructor's username parameter instead and rewrite the comment to say the rights belong to that user. I keep using DbLogon.SqlCommand for the connection, since only the lookup key is wrong.

I leave the NOLOCK read and its comment alone; that is a separate question. If the username matches no row, ExecuteScalar<bool> probably gives false, as it would have before, but that still needs a look. Callers that relied on the old behaviour by passing some other name should be checked. A test should build the model for a user whose CMRights differs from the logged-on user's and assert the flag follows the passed username.